In FindAggregationForFieldName, the local that holds the list's enumerator is named `item`. That makes `item.Current` and `item.MoveNext()` read as if an element were being advanced. Rename it so the loop reads clearly, without changing what the method returns or how it matches.

The method walks valueFieldList by hand with GetEnumerator and MoveNext. For each SummarizationValueField it builds a label with GetAggregationLabel from FieldName and AggregationType. It compares that label to the requested fieldName, returns the first match in list order, and returns null if nothing matches. The variable is called `item`, but it is the enumerator, not an element. So expressions like `item.Current.FieldName` suggest a nonexistent property chain and confuse readers.

I'm renaming it to `enumerator` throughout the loop and leaving the logic alone. A foreach or a LINQ FirstOrDefault would read better still, but I'm keeping this change a pure rename so behavior can't drift. The existing comment still describes the loop accurately. The variable is local, so nothing outside the method needs to change. A test would only confirm behavior is unchanged: the first matching label wins, a non-matching name gives null, and an empty list gives null.